The three-digit number drawing loop casts the result of value/pd to int even though the division already yields an integer. The redundant casts make the digit-splitting arithmetic harder to read. The loop should read cleanly while drawing exactly the same digits as it does now.

The loop draws up to three digits, starting from the hundreds place. For each place it takes tmp as value/pd, marks btmp once a non-zero digit appears, and swaps a leading zero for index 10, probably a blank cell. It then strips that digit off value and divides pd by 10. Both uses of the quotient are wrapped in an (int) cast. Since value and pd are probably ints already, the division truncates on its own, so the casts do nothing except suggest that floating-point values are involved.

I drop the casts and leave the arithmetic alone. I keep value - (value/pd)*pd rather than switching to value % pd, so the expression matches what was there and the result for negative input cannot change. Before removing the casts I still need to confirm that value and pd are declared as int; if either were float, tmp would no longer compile. The blanking condition, the nx spacing and the Draw calls stay exactly as they are. The existing comment says that zero renders as three blank cells; that behaviour deserves its own look and is not part of this cleanup. A test should check that inputs such as 0, 7, 40 and 999 produce the same Draw index sequence as before.